The "nearby group" distance for ganados is hard-coded as 14 in several places: plaga counting, attack-lock release, melee-contact delays and attack/throw hold-offs. Tuning it means hunting down every copy. These checks should share one definition so they cannot drift apart.

ActivePlagas counts other live brains whose plaga is Blade, Biter or Spider within 14 units of the source, using an inclusive `<= 14`. The sibling checks in ReleaseAttackLocks, Rank10MeleeContact and the attack/throw hold-off loop use `< 14f` or `< 14`. These are all the same "group" notion written out as literals. I'm pointing every one of them at a single shared value, GanadoRules.GroupRadius, which should presumably hold 14 so behaviour doesn't shift. I need to confirm that value when I define it.

I'm keeping each comparison operator as it is. ActivePlagas stays inclusive and the others stay strict, so an enemy exactly on the radius is counted as a plaga but isn't affected by the lock and delay loops. Unifying the operators would be a separate behavioural decision. Several comments still say "14 units" or "14 m". Those are probably worth rewording to refer to the shared radius. A test could place an enemy just inside, exactly at, and just outside the radius to pin down the inclusive-versus-strict boundary in each method.